The level editor's brush class exposes a public `brush` accessor and a `SetPropertyVisible` method that nothing uses anymore. That dead surface invites misuse and clutters the editor API. Trim it so the class offers only what callers actually need, with no change in behaviour.

The class keeps `_brush` privately but also exposes it through a read-only `brush` property. It also has `SetPropertyVisible`, which adds or removes a type in `_hiddenPropertyTypes` and then forwards the call to `LevelEditorController.current.grid.SetPropertyVisible`. I believe neither has callers left, probably because visibility toggling and brush inspection now go through other paths. I still need a project-wide search before deleting anything, including scene or inspector bindings, since Unity events can reference methods by name. `IsPropertyVisible` stays, so reading `_hiddenPropertyTypes` keeps working. If nothing can add to that set anymore, it may always be empty. I need to check whether anything else writes to it before deciding whether it should go too.

I'm removing these members rather than marking them obsolete. That keeps the public API honest and avoids leaving a visibility setter that could drift out of sync with the grid. The grid's own `SetPropertyVisible` may also become unused and should be checked. Tests should confirm the project compiles and that brush start, brush strokes and erasing behave as before.